Several daily-reward tests open the reward window with the same setup, copied each time. Each starts the server, takes the device user, sets how many daily rewards were already taken, marks the last one as claimed yesterday, and opens the window. The repetition hides what each test checks. It also makes the scenario easy to get subtly wrong in a new test. The setup should live in one place so each test states only the day count it needs.

Right now `FifthDayDrawsAFreeSkin` and `ASecondCycleOffersItsNextDay` each repeat the same block. The block calls `StartServer()`, gets `DeviceUser()`, assigns `DailyDays` (4 in one test, 7 in the other), sets `LastDailyDate` to `DateTime.Today.AddDays(-1)`, and calls `OpenRewardWindow()`. Only the day count differs. I'll pull this into a private helper that takes the number of rewards already taken, performs the same steps in the same order, and returns the `UserRecord`. The tests still read or assert against the user after clicking Claim, so the helper has to return it.

I'm keeping it as a plain helper. A constructor or fixture won't do, because other tests in this class probably need different setups, such as a never-claimed user or a different last date. Only this exact "last claim yesterday" scenario gets shared. I'll give the helper a short doc comment so its meaning is clear at the call sites. The behavior has to stay identical, so the assertions stay untouched. The tests themselves pin down the result: if both still pass with 4 and 7, the extraction preserved the setup. Other tests in the file with the same pattern are worth a look to see whether they can use the helper too.